The admin handler that moves forum posts builds its result messages from variables named tk, ok, s and s1. Nothing in those names says what each one holds: the split-out post IDs, the IDs that moved, the IDs that failed, or the per-post error text. That makes the result-reporting code hard to read and easy to get wrong when someone adds a new error case. I want these variables renamed to names that describe their contents. Behaviour should stay exactly as it is: the same messages, the same separators, the same error page and the same success popup.

The handler reads the MoveMeta form value, splits it on "$" into an array called tk, and builds a bbsSingle for each entry before adding it to m. After m.Move(), it walks m.List and switches on each item's _result. Successful IDs are appended with a comma to ok. For every error kind (ErrUA, ErrLock, ErrID, ErrFID, ErrOther), the ID is appended with a comma to s, and s1 gets the ID, a dash, the localized message and "<br />". Trailing separators are then cut off. The comma is one character and the "<br />" is six. If s is non-empty, the three strings fill the {0}, {1} and {2} placeholders of moveErr and go to Global._ERR_Page. Otherwise jsInfo is shown with ok.

The logic is fine. The trouble is only the names. s and s1 differ by a digit but hold different kinds of data: one is a comma list of IDs and the other is HTML error lines. Anyone editing this could easily swap them, and with tk nothing suggests it holds the posts' meta IDs. I'll rename tk to metas, ok to okList, s to errList and s1 to errInfo. The List suffix marks the comma-joined ID strings, and errInfo marks the human-readable detail.

I considered going further, for example using StringBuilder or collecting IDs into lists and joining them. That would change how the trimming works and widen the scope of the change. The string concatenation and fixed-length Substring trims work as they are, so I'll keep them and rename only. That keeps the change easy to review as having no behaviour change. I'll also leave the five nearly identical error cases alone instead of merging them, for the same reason.

Edge cases to keep intact: each trim is still guarded by a Length > 0 check, so an empty list is never cut. The errInfo trim still removes exactly six characters, which matches the length of "<br />". The errList emptiness check still decides between the error page and the success popup. When some posts succeed and others fail, okList still fills {0} in moveErr. All of these references have to move to the new names together, including the three Replace calls and the JsInfo call. These are locals inside the method, so nothing outside the file should depend on them, though a quick search is cheap.

A test should confirm the output is unchanged. A mixed batch should produce the same moveErr text, with the successful IDs comma-joined, the failed IDs comma-joined, and the error lines joined by "<br />" with no trailing tag. An all-success batch should produce jsInfo with the comma-joined IDs. A single-ID input with no "$" should still produce one entry.